The test that checks how the entertainment MFD browser remembers its window placement, opacity and last address repeats the same four-step check each time it reopens the window: open it, then assert bounds, opacity and source. The block is pasted four times with only the expected values changing, so the scenarios are hard to read and easy to get out of sync. I want each reopen to read as a single line that names the expected bounds, opacity and address, with the test still covering exactly the same cases.

Right now the test opens the browser with Open(host) and then asserts three things through host.On: that mfd.Bounds equals an expected rectangle, that mfd.Opacity matches an expected value to two decimal places, and that Host.View(mfd).Source equals an expected Uri. It does this four times. The first is the default placement at place with 0.92 and the bilibili address. The second is after moving to (200,150,600,400) at 0.6 and going to example.com. The third uses a memory file whose bounds lie on no screen and whose opacity is 5, and expects place and 1.0. The last uses a broken file and expects the defaults again. Only the expected values differ between the four blocks.

I'll pull the open-and-assert sequence into a local Action<Rectangle, double, string> inside the test. The mfd variable is assigned by the test body and used by it after the first three opens, for moving, typing and clicking "×". So the lambda assigns the outer mfd as a captured variable and does not return a new one. That means declaring mfd as null before the lambda. The moved rectangle also gets declared earlier, though its old declaration already came before the second call that passes it. A private helper method would work, but it would have to return the browser and take host as a parameter. The local lambda keeps the assertions close to the scenarios and shares host and mfd without extra plumbing.

The details have to stay the same: the opacity comparison keeps its precision of 2, and the expected source is still built with new Uri from the string. The strings I pass must match what was compared before, including the trailing slash on "https://example.com/" and "https://example.org/". The bilibili address has no slash, as before.

Nothing outside this test changes. The steps between the opens also stay as they are: the File.WriteAllText setups, the clicks on "×", the check that host.Open<MfdBrowser>() returns null, and the check of the saved file lines. The test should still pin down the same four outcomes: default placement, persisted move/opacity/address, off-screen bounds dropped and opacity clamped to 1.0, and fallback to defaults on an unparseable file. I'll also drop the blank separator lines around those sections so each scenario reads compactly.